The síndico endpoints in this controller only accept one fixed token value that is written directly into each access check. The same literal repeats in many methods and in other controllers, so changing it for a deployment means editing and rebuilding the code. I want that token to be configurable per environment, read in one place and shared by every check, while deployments that configure nothing keep accepting the current value so existing mobile clients do not break. The endpoints' behaviour should otherwise stay as it is.

Today every action in this controller opens a `DataAccess` context and checks `pToken` against the string literal "MOBILE_API_TOKEN" before it runs its query, most of them calling `CarregaClienteApartamento(pChaveUsuario)` first. This covers the order lookup by `pCodigoPedido`, the delivery options, the biometric terminals, the ControlID biometrics, the Utech user and virtual key lookups by `pCodigo`, and the event creation. If the token does not match, the action does nothing useful. The literal is repeated in each `if`, and a sibling controller repeats it too. Nothing reads it from configuration.

The need is operational. A fixed literal cannot differ between environments, and rotating it means touching every copy and redeploying. The other mobile controllers are moving to named token fields that read an environment variable and fall back to the old literal. For the síndico token that field is `TokenSindico`, backed by `RENNERIO_MOBILE_TOKEN_SINDICO` with "MOBILE_API_TOKEN" as the default. This controller should compare against that same field, so one setting governs all the síndico checks.

There is an alternative close at hand. Several of these methods already load `parametro` from `dataAccess.ADM_Parametro.FirstOrDefault()` and then never use it for the token. Keeping the token in that parameter row is tempting, but not every action loads it, so some checks would need a new database read. It would also need a schema or data change, and it would break from the pattern the other controllers now follow. A static field read once from the environment keeps each check a plain string comparison and needs no migration. I am leaving `parametro` alone, because this change is only about where the token value comes from.

Edge cases. When the variable is unset, the fallback equals the current literal, so behaviour does not change for current clients. That is the main compatibility promise, and the default must match the literal exactly. When the variable is set, only its value is accepted, and the old literal stops working. Operators need to know that before they set it. The field is `static readonly`, so it is read once when the type initializes, and a new value needs an application restart. A null `pToken` still fails the equality check, as it does now.

What else has to change: this controller needs `TokenSindico` in scope. In the other controllers it is declared as a private static field per class, so I still need to look at whether this class shares a declaration through a partial class or base class. If it does not, it needs its own declaration with the same variable name and default, so that all controllers agree. Every remaining occurrence of the literal in the síndico controllers should be replaced. The sibling controller is partly done, and files I have not finished still need a look. The variable also belongs in deployment documentation.

A test should pin down three things. First, with `RENNERIO_MOBILE_TOKEN_SINDICO` unset, a request carrying "MOBILE_API_TOKEN" still reaches the action body, for example the delivery options query. Second, with the variable set, the configured value is accepted and "MOBILE_API_TOKEN" is rejected. Third, a wrong or null token is still rejected in both cases. Because the field is static, these tests need separate processes or app domains for each environment setup.